The till's button pad still decides which buttons to hide by comparing the licence's commercial version against the old licence tier names (ESSENTIEL, STANDARD, CENTRAL, SPORT, CENTRALHOTEL, HOTEL). The licence now records which commercial pack was bought, and other screens such as the reports menu already read it that way. The pad should hide buttons by pack too: the commerce and fashion packs, the restaurant and leisure packs that keep every button, and the free commerce and restaurant packs. Otherwise a customer can get the wrong set of buttons for the pack they hold.

`SetupPack` switches on `VelvaTor.Code.Common.Licence.CommercialVersion` and compares it with integer casts of the `LicenceType` members. ESSENTIEL and STANDARD turn off table change and hotel. CENTRAL and SPORT keep everything. CENTRALHOTEL and HOTEL turn off multiple settlement and deposit, among other buttons. Each disabled button also loses its `Image` and `Text`, so it shows as a blank grey tile. The reports form now casts the same value to `CommercialPackVersion`, and a grid view that used `Constantes.PackLicence.Resto` moves to `PackRestaurationPro`. The stored number therefore means a pack now. If this switch keeps the tier names, it is probably matching the wrong cases.

I plan to keep every case body and change only the labels: ESSENTIEL becomes `PackCommercePro`, STANDARD becomes `PackFashionPro`, CENTRAL and SPORT become `PackRestaurationPro` and `PackLoisirPro`, CENTRALHOTEL becomes `PackCommerceFree`, and HOTEL becomes `PackRestaurationFree`. I could cast the value to the enum once, the way the reports form does, but I'll keep the `(int)` casts. That changes as little as possible, and each case still reads the same way. The doc comment should name the restaurant and leisure packs as the ones that keep every button. It should still say that an unrecognised value changes nothing, since no default branch is added. Any other switch still on `LicenceType` needs a look, and I'll search for them.

A test should set `Common.Licence` to each pack, the way the closing tests set `PackCommercePro`, and load the control. It should then check `Enabled`, `Text` and `Image` on `btnChangerTable`, `btnHotel`, `btnRgltMultiple` and `btnDepot`. It should also check that the restaurant and leisure packs leave all of them on, and that a value outside the enum changes nothing.